When a player revives and then dies again in the same run, the result panel is reused. Its double-reward button probably stays locked from the first ad, so a second ad cannot double the new reward. Each death's result should offer its own doubling, and going home should credit exactly what the panel shows.

Today, once DoubleBtn is used, it becomes non-interactable. I suspect the "already doubled" state lives on the result panel instance and is never cleared. After Resurgence and a second death, RefreshResultContent fills in new numbers, but the doubling state left over from the first ad probably carries over. The player then either cannot double or has stale amounts credited. I want to reset that state inside RefreshResultContent rather than in the revive handler. Every death goes through that refresh, so no path can skip the reset. I also need to check that HomeBtn credits the current result's doubled amounts and not the first one's.

The test should extend the existing flow. It restarts TempRole, revives, sets gameHardDegree to 45, refreshes with the new score, doubles, and runs past the doubling animation. It then asserts that the panel shows 12 diamonds and 48 gold and that UserManager ends with the same values after going home. The shared test setup no longer asserts that AdsManager.instance exists. That probably reflects when the ads manager is now created, and it still needs a look.